The annotation code compares shape state against a bare 1 and passes shape types as bare numbers such as 70, 72 and 74–78. Their meaning is unclear and the values are repeated across many files. Readers should see intent at a glance, and a single place should own these encodings so they stay consistent.

In this user control, the background rectangle's fill is chosen by testing annotationEntryString.ShapeState against the literal 1. Only 1 gets the pass brush. Every other value, 0 included, gets the fail brush, and the polygon reuses that same brush instance. The same bare 1 appears in the angle and point-to-point annotations. The matching fail value 2 is built by casts in UpdateName. The entry constructors pass type codes like 70, 72, 74, 75, 76, 77 and 78 with nothing explaining them. I intend to reference named constants on VectorAnnotationList everywhere instead of leaving scattered literals or adding per-class helpers.

Behaviour must not shift. The constants have to be ushort-compatible and equal to the old values, probably 1 for pass and 2 for fail, so the equality test and the ternary in UpdateName still type-check. Zero still falls to the fail brush, as the existing comment describes. A test should confirm that ShapeState 1 yields SHAPE_STATE_BRUSH_PASS while 0 and 2 yield the fail brush. The other call sites and the rest of the literals still need a sweep to confirm that none are missed.